Under Mono, closing the composition editor (with OK or Cancel) leaves the keyboard window and the keyboard-input clip windows open while the editor is modal. Those windows stay on screen and can keep editing a composition that has already been replaced. Closing the editor, and any action that replaces the composition, should reliably make those windows go away.

Today every place that replaces `comp` first calls `comp._keybW.Close()`. That happens in `restoreFromHistoryItem`, both duration-halving/doubling handlers, transpose, open and new composition. The editor's closing path calls `Close` on each `kIWLinks[i].KIW`. Under Mono, `Close` on another window is ignored while the modal editor is active. This probably gets worse once X input focus sits in the editor. So the windows outlive the composition they point at. `Dispose` does take effect, so I switch these calls to `Dispose` consistently. In this file that covers the history restore and both duration buttons. The editor's close routine also needs to dispose the keyboard window before its `kIWLinks` early return.

Disposal skips the normal closing path, so the keyboard window's `Dispose(bool)` must itself clear `comp._keybW` and `comp.keybW` when it is the current window. Otherwise later null checks would reach a disposed form. A test should open the keyboard-input window and the keyboard from the editor and give the editor X focus. It should then exit through both OK and Cancel and assert that no `KeyboardInputWindow` or `KeyboardWindow` remains in `Application.OpenForms`.